When every map tab is closed, several commands still act as if a page were open. These are inserting an upper or lower node, inserting a picture, the image-gallery and class-image inserts, and printing. They open dialogs, touch node state, or start a print job with nothing to work on. With no page open, these commands should quietly do nothing. Once a new page is open they should work again as normal.

Right now the handlers MindMap_upNode_Click and MindMap_downNode_Click go straight to InHistory and AddUpNode or AddDownNode. The picture menu handler only bails out when the selected node is locked. paint_m_Click builds a PrintDocument unconditionally. After the last tab in DrawWork is closed, SelectedDockTab is probably negative, but nothing checks it. So these handlers record history, open file or gallery dialogs, or print against a page that no longer exists. I'll add an early return on DrawWork.SelectedDockTab < 0 at the top of each. For the picture item I fold it into the existing lock condition. The same guard goes on buttonItem3_Click and buttonItem2_Click in the other file, before the gallery and class-image dialogs are constructed.

I'm guarding at the entry points rather than inside AddUpNode or the dialog code. That way nothing runs at all: no history entry and no dialog shown. A test should close the only page and dispose it, then press MindMap_parste, MindMap_upNode, MindMap_downNode, buttonItem1, buttonItem3 and paint_m, and assert that no dialog is shown. It should also pin the recovery path: after MindMap_newFile, buttonItem3 inserts exactly one mini-node into _mindMap_MiniNode[0].